The shared user enumerations were renamed: the user types are now Standard and Ephemeral, and Unknown is probably gone. This identity code no longer compiles against them, and a Permission reference has probably become ambiguous. Ephemeral sign-in and organization permission checks must build again and behave as before, so standard and ephemeral users are still authorized through the right validation path.

Right now the ephemeral sign-in path writes (int) UserType.EphemeralUser into BayonetOperationContext.Current.UserType. The authorization switch sends UserType.Unknown and UserType.StandardUser to validateStandardUserOrganizationPermission and UserType.EphemeralUser to validateEphemeralUserOrganizationPermission. After the rename, I point the same places at Standard and Ephemeral. I drop the Unknown case because the enumeration probably no longer has that member. I also add a using alias that ties Permission to Telsarel.Libraries.Security. Both that namespace and the Fortress entities Security namespace are imported, so the bare name is probably ambiguous now. An alias fixes it in one place and spares every use from needing a full name.

Dropping Unknown changes where such a value would go. It no longer falls into the standard-user branch, so I need to check what the rest of the switch does with a value that matches no case. UserType is also stored as an int, so I need to confirm the numeric value of Ephemeral matches what readers of UserType expect. The related UserStatus renames in the login clients go in alongside this. Tests should pin down that ephemeral sign-in stores Ephemeral, and that Standard and Ephemeral users each reach their own validation call.